Every replay test repeats the same long assertion that counts the recorded inputs belonging to questions before question k and compares that count to replay.Inputs. It is copied into each game's test, and a016 also checks the score separately. I want this check in one shared place so that fixing or extending it means a single edit.

Right now each test's per-question loop (including v006_set here) asserts that replay.Inputs equals record.inputRecords.Count of inputs whose question, found by FindIndex on stage_index and question_index within questions, lies before k. The lambda is identical across a dozen files and hard to read. a016 also asserts that Replay.Score matches questions[k - 1].marks_cumulative, with 0 when k is 0. That check is probably useful elsewhere too.

I'll give the Replay helper a method, PlayedBefore(k, questions, inputRecords), that performs the same count-and-assert. It takes an optional score flag for a016's extra score check. I'm putting it on the replay object rather than in a static test utility because it naturally sits next to Inputs and Score. a013 keeps its own score check, which uses inputs' marks_cumulative rather than questions'. So the flag must stay opt-in. Each test must still fail with a clear xUnit assertion message, so the helper should assert internally rather than return a bool.